When a new score is submitted while another leaderboard's score is still waiting for the backend, the answer that comes back gets applied to the wrong leaderboard. The wrong entry can be marked as submitted, the wrong saved score can be deleted or overwritten in PlayerPrefs, the wrong sent-callback can fire, and the board that should be sent next can be skipped. The backend's answer should always be applied to the leaderboard whose score was actually sent. A score submitted in the meantime should still be the next one sent.

Today one field, sendingScoreLbIdx, does two jobs. The queue check in the update loop scans from sendingScoreLbIdx for the first entry that is not submitted, stores that index back into sendingScoreLbIdx, and calls ReportScore. The callback onScoreReportFinish then reads the same field to decide which entry to mark submitted, which PlayerPrefs key ("user:{name}:lb:{id}") to delete or rewrite, whose attempts counter to bump, and whose onSent to invoke. At the end it always increments the field. So the field means both "where the next pass starts" and "which board is in flight".

That only works if nothing touches sendingScoreLbIdx between the send and the answer. The report is asynchronous, so there is a window where the field can change. Probably the method that records a new score points sendingScoreLbIdx at that score's board so the next pass sends it first; that still needs a look to confirm. If it does, the callback runs against the new board. A success would mark an unsent score as submitted and drop its saved value. A failure would count an attempt against the wrong entry and, on the fifth, delete the wrong key. The unconditional increment would then move the scan past the board that was just queued.

I want to split the two meanings. I'll add a second field, sentScoreLbIdx, set in the same place as sendingScoreLbIdx when a report goes out. The callback will use only sentScoreLbIdx for its bounds check against leaderboardsIds.Length, the key, the submitted flag, attempts, the saved "score,level" string and onSent. I could instead capture the index in a lambda passed to SolnoLioCommandResult. But the queue already allows only one report in flight, since checkScoreQueue is set again only in the callback. A single field matches that design and keeps onScoreReportFinish a plain method with its current signature.

The advance rule needs care. The existing behaviour of moving on whether the send worked or not, so a failed board is retried only after the scan restarts from 0, should stay. So I increment sendingScoreLbIdx only when it still equals sentScoreLbIdx. If something moved it to another board in the meantime, I leave it, and that board is sent next. If a new score moved it to the same board that was in flight, the two indices are equal and it advances as before. sentScoreLbIdx starts at 0, but the callback only runs after a send has set it, so the default does no harm. The five-attempt drop, the message format and checkScoreQueue = true stay the same.

A test should send a score for one board and, before the callback fires, submit a score for a different board so sendingScoreLbIdx moves. Then the callback runs with success. The first board's entry should be marked submitted, its PlayerPrefs key deleted and its onSent invoked. The second board should stay unsubmitted and be the next one reported. A matching failure case should bump attempts and write "score,level" only for the first board. A plain run with no interleaving should still advance the scan one board at a time.